When the player drags a production slider past the office's available focus points, only one step is taken back, so a big jump leaves the total still over the limit. Worse, when the sliders stay over, the office's stored focus points are wiped to zero, so points are lost just from moving a slider. This should be fixed on every production panel: the moved slider should end at whatever the other slider(s) leave, and the office should keep its points. Some sub-genre and sub-style scoring tables also give duplicate or missing slider values, and those entries need correcting.

Right now focuspoint and focuspoint1 check whether SgSlider.value plus SsSlider.value exceeds the current office's focuspoint. If it does, they decrement the slider that moved by one. They then write the remaining points into focupointtext. If the remainder is still negative, they set Officez[officezno].focuspoint to 0 and force the label to "0". The comment gives the intended behaviour: with a pool of 8, Sg 5 and Ss 4 sum to 9, so Sg drops to 4. A slider can jump several units in one drag, though. With Sg 7 and Ss 4, a single decrement leaves the sum at 10, and the handler then empties the office's pool. The focuspoint field is the office's real budget, which shrinks after each confirmed allocation. A UI handler writing zero into it destroys points the player never spent.

The fix is to set the moved slider to the office's focuspoint minus the other slider's value. One assignment undoes any overspend at once, and I don't need a loop that decrements until the sum fits. I also drop the write to Officez[officezno].focuspoint entirely. The label is forced to "0" when the remainder is negative, and it turns red, but the stored pool stays as it is.

One edge case matters. If the other slider alone already holds more than the pool, the computed value is negative. The slider probably clamps it to its minimum, which I expect is 0. The sum then still exceeds the pool, and the label branch shows a red "0". That is acceptable because nothing is written back to the office. Setting the slider's value may fire its change event again and re-enter the handler. If it does, the sum is now at or under the pool, or the slider is already at its minimum, so the second call shouldn't change anything. I want to confirm how the events are wired. Slider values are floats and focuspoint is subtracted directly, so whole-number sliders stay whole.

The same pattern sits in the other production panels. ProductionPanel1 has three sliders, so there the moved one becomes the pool minus the other two. Production3 has FirstSlider and SecondSlider. Those panels should get the same treatment so the behaviour matches at every stage, and their comments about the pool being zeroed need rewriting.

While I'm in this file, a few of the value tables are clearly off. In the Gnrno == 10 sub-genre block, 5f appears on the sgvale = 2 line and again on its own line setting 3, so the first entry is dead. No shown line covers 4f there, and it was probably meant to be 4f. Another sub-genre block tests 9f twice, once for 3 and once for 2, while 8f appears to have no entry. One sub-style block lists 6f twice, both setting 3, and 4f seems missing. Another sub-style block doesn't seem to handle 8f, which probably belongs with 9f and 10f at 1. I'll correct those, but I should check the surrounding lines of each block to make sure the values I fill in really aren't already covered.

A test should run for each panel and each slider pair at stages 2, 3 and 4. It should set the pool, put the other slider at some value, and drag the moved slider past the limit. It should assert that the moved slider lands exactly on what is left and that the office's focuspoint is unchanged. It also needs the case where the other slider alone exceeds the pool, and there it should assert that the moved slider goes to 0 and the label reads a red "0".